A buffer user-folder record only carries the raw IsnFolder key. Code working through IBufUserFolder has no way to get to the folder it points at without a separate lookup. It should expose that folder as a navigation property, matching how buffer rules and message fields reach their parents.

Today BufUserFolder is a flat entity. It holds the nullable long keys IsnFolder and IsnUser, and the model has no relationship from it to BufFolder. Anything that wants the folder's name or kind has to query BufFolders by key by hand. It also cannot eager-load the folder with the user-folder rows. The same gap is being closed on BufRule and on BufMessageFields.

I'll follow the pattern those siblings use. The interface gets a property typed IBufFolder. The internal class gets a concrete BufFolder property tied to IsnFolder through a ForeignKey attribute. An explicit interface implementation returns the concrete property as IBufFolder and casts assigned values to the concrete type, so EF sees a concrete navigation. Because IsnFolder is nullable, the relationship is optional, and the navigation can be null. The setter's cast will throw if someone assigns a different IBufFolder implementation, which is the accepted trade-off across these entities. I still need to check that there is no conflicting fluent configuration and that the schema or migration matches the new relationship. A test should pin down that a user-folder loaded with Include returns the folder whose key equals IsnFolder.